When a model is deployed to a TensorFlow Serving instance, the deployment reads the existing models config so it can add the new entry and write the config back. If that read fails, for example on a dropped connection, the failure is treated as an empty config. The file is then rewritten with only the new model, and every model already deployed silently loses its entry. Removing a model has the same problem. A failed read should leave the existing config untouched. A missing file on the very first deployment should still start from an empty list.

Today `ReadModelsConfigAsync` runs `cat` on the config path and returns the output only when the command succeeded and produced text. In every other case it returns an empty `model_config_list`. The callers parse that string, add or remove a model, generate a new config and write it back. So a transient failure looks exactly like "no models yet", and the write-back deletes the other entries. The existing comments admit this for both adding and removing.

The root problem is that "file does not exist" and "could not read the file" produce the same result. I want to keep the first one benign and make the second one fatal. I'll change the command to `test ! -e path || cat path`. A missing file then exits successfully with empty output, and any real failure surfaces as `success == false`. When that happens I throw an `InvalidOperationException` that carries the error text, so neither caller reaches its write. An empty file still maps to the empty list, which seems fine. Another option is to have each caller check a flag, but throwing from the one reader covers adding and removing together. I also need to update the removal-path comment to describe the new behaviour. I should still check how the finalize and remove paths handle the exception. They probably catch it and report a failed deployment, and I want that rather than an unhandled crash.

For the test, I'll stub `IHostFileService` so that every `ExecuteCommandAsync` returns failure with "connection reset". I'll wire it into an `Instance` whose template sets `ServingFramework.TensorFlowServing`, then call `FinalizeDeploymentAsync` on a `DefaultModelDeploymentProvider` built from stubs. I'm not sure the call returns rather than throws, so I need to confirm how `FinalizeDeploymentAsync` surfaces the exception before I commit to awaiting it directly.

The assertion should check that no recorded command starts with `cat >`, meaning no config write happened. That pins down the important outcome, that existing entries survive, without depending on how the failure is reported.